The XML doc comments on the Singlechip test classes start with a bare "011：" prefix. It reads like an internal numbering label and tells a reader nothing. The summaries should say plainly what each class covers, so the test code documents itself.

The summary on SinglechipRig begins with "011：" before saying that Singlechip drives the microcontroller control-board double over a pseudo-terminal pair, one pair and one board per test. SinglechipsTimedTests has the same prefix before its note about timer-driven work (heartbeat, restart) running in parallel with the other tests. The number does not explain anything. I'll drop it from both. For the timed-tests class I'll put "Singlechip" in its place, so the summary still names the subject, the same way the rig's summary already does once the prefix is gone.

This touches only comments. Class names, the rig's IDisposable contract and the test behaviour stay as they are, so no test needs to pin anything down. Other files probably carry the same kind of numeric prefix in their summaries. They need a look so the wording stays consistent, and the rest of this file's summaries should be checked for the same label too.